The live match team panel picks its team using variables named homeTeam and awayTeam, yet what they hold is the user's side and the opponent's side, whatever each team's home or away status. The ineligible-player list in the refresh code also carries an unclear name. Rename these so the code says what it means, with no change in behaviour.

The panel's setup checks MainMatch.HomeTeam.Team.IsUserTeam and takes either HomeTeam or AwayTeam into a variable called homeTeam. The other one goes into awayTeam. Then useUserTeam chooses between them for the model and for the first Refresh call. So "homeTeam" really means the user's team and "awayTeam" the opponent. When the user plays away, the names say the opposite of the contents, and that invites mistakes. In Refresh, clistl holds the players for whom IsEligible() returns false. Its name is unclear.

I'll rename the pair to userTeam and opponentTeam and rename clistl to ineligiblePlayers. I'm keeping the same selection expressions and the same Refresh subscription through OnTeamUpdated, so behaviour stays exactly as it is. I could fold the two variables into a single conditional driven by useUserTeam, but keeping both keeps this a pure rename and matches the userTeam naming I'm giving the player status setup that uses the same pattern. Other match views get similar naming cleanups alongside this one. No test should change. If I add one, it should check that with useUserTeam set the model is the team whose IsUserTeam is true, whether that team is home or away.